The right-click menu for changing the adjustment step doesn't work on the frequency, power and attenuation boxes. Right-clicking the TX/RX start, stop, step and test boxes either shows no menu or does nothing. Choosing an entry for boxes 1 to 8 has no effect, and anything past 8 only shows the "这个框框不支持改变步进哦！" message. Every one of these boxes should offer the menu and open its own step setting. Separately, ticking the TX calibration output-info checkbox should bring up the info window even if it has never been shown.

The constructor calls Initmenucontex() to build contextMenu, but it never assigns that menu to any input box. So right-clicking TXStartFreq, RXStepPower or the test boxes does not offer it. The menu handler switches on an index. Case 0 and the default show the "not supported" message. Cases 1 through 8 are empty breaks, and nothing above 8 is handled. Even if the menu appeared, choosing a step would do nothing.

I'll attach the one shared contextMenu to all seventeen boxes in the constructor, after Initmenucontex(). One shared menu is simpler than building a menu per box. The handler already tells the boxes apart by index, so the shared menu keeps the existing dispatch. Then I fill in the cases so each index calls that box's existing step routine. Cases 1 to 6 are the TX start/stop/step freq and power. Cases 7 to 12 are the RX equivalents. Cases 13 to 15 are TX test freq, power and ATT, and 16 and 17 are RX test freq and power. The order of the cases has to match however the index is derived from the box the menu was opened on. I still need to check that mapping, because an off-by-one would quietly change the wrong step. The routine for the TX test frequency is named RXSetTXtestFreqstep. The name is unclear, but it is the one that exists, so I call it as is. Case 0 and default keep the message for boxes that have no step.

The TXCalOutInfo handler only calls Show() when TXoutInfoWindow.Visibility equals Hidden. A Window13 that has been created but never shown probably reports Collapsed rather than Hidden. If so, the first tick never opens the window. Testing for "not Visible" covers both Hidden and Collapsed. A window that is already visible is still left alone.

For testing, I would open the menu on each of the seventeen boxes and confirm that each reaches its own step routine, especially the new 9–17 range. I would also check that a box with no step still gets the message. For the window, ticking the checkbox right after startup should show it, and ticking again should not call Show() while it is already visible.